The guardian soul stone screen needs its "where to get it" panel pinned down. For a stone it should show the stone's name, the owned/needed count, every stage that drops it in normal and hard mode, and the gacha shop. Locked stages should show nothing, and the shop entry should lead to the gacha tab. Nothing checks this today, so a regression in how players find soul stones would go unnoticed.

The test class already starts a server and drives lobby screens through Play.StartServer, Play.Account, Play.InLobby with a named script, and a Dump helper that renders a UI subtree as text. Nothing yet covers the guardian stone acquisition list. I set up an account with three stars on world 1 stages 1 through 5. That should open stage 6 in normal mode but leave hard mode shut. It exercises both the unlocked and the locked branch in one run. I then run a "guardian-stones" script, which probably opens the stone list and then taps through to the shop. That script still needs a look.

I check the label text directly in mGuardianStageStoneListUI. The name should be "달의 사제 영혼석" and the count "0/10". The stage labels should be the colour-coded normal "1 - 6", the hard "1 - 6" and "일반 상자". Each mStageInfoPanelUI entry, picked by index, should show an empty stage name for the locked hard entry and "무너진 신전" for the open one. Last, mShopMainUI should contain the gacha prefab, which shows the shop link lands on the gacha tab. The server is stopped in a finally block, as in the other tests.